The spectrum arithmetic tests check one spectrum in the dialog's left list by copying the same loop in two places. That loop walks the "checkedComboLeft" items and checks only the matching SpectrumId. The copies make the tests harder to read and easy to let drift apart. I want that setup written once and used by both tests, with no change to what the tests check.

Two places in this test file set the left side of the SpectrumArithmetic dialog the same way. Each gets the CheckedComboBoxEdit named "checkedComboLeft" through MainWindow.Field, walks its Properties.Items, and sets CheckState. An item is Checked when its Value, cast to string, equals the spectrum's SpectrumId, and Unchecked otherwise. One copy sits in the undo test, where the right spectrum is selected alone before the second btnDo_Click. The other is in the shared helper that opens the dialog, picks the operator and right operand, and runs the body. The copies are identical except for which spectrum they compare against.

I'll move the loop into a private static helper. It takes the dialog and a Spectrum, and both call sites use it. I'm passing the Spectrum rather than a raw id string, so callers stay readable and the comparison against SpectrumId lives in one place. The helper unchecks every other item, not just checking the target. That matters in the undo test, because the left spectrum is still checked from the earlier run. A version that only added a check would leave both selected and change the expected chart.

The behavior must stay exactly the same, so no new test is needed. The existing assertions already pin this down. In the undo test, only the right spectrum's chart changes on Do, and Undo reverts just that run. The operator tests still apply the operation to spectrums[0] alone. Both tests should pass unchanged after the refactor.